Deploying a room design no longer lines up with the furniture entity schema in the fbs.furniture namespace or with the members the furniture object now exposes. The room designer needs to build each deployed piece against that schema again, with position, rotation, colour variant, tags, structure id, options, extended data and state id landing where the schema expects them, so room layouts still reach the server.

Right now the deploy path calls FurnitureEntity.CreateFurnitureEntity through whatever FurnitureEntity resolves to in this namespace. It passes Position.depth as the third coordinate and Elevation as the elevation, and it picks the structure id from TargetUid when updating and from Uid when creating. The builder I have to target is the partial FurnitureEntity in fbs.furniture. It takes x, y and z, then a short elevation, a Vector3 rotation, the colour variant, tags, an id string, options, an extended vector and a state id, and it writes elevation, colour, state, options and extended data into table slots 20 to 24. The alias at the top of the namespace keeps the existing call sites and CreateExtendedVector resolving to that type without fully qualifying each one. The furniture members I pass need to be ones the furniture object actually has: z instead of depth, and EditorId for the structure id. Whether TargetUid, Uid, depth and Elevation are really gone from it still needs a check.

Both call sites have to change the same way, the one without an extended vector and the one with it. After the edit, both arms of the structureUid conditional pass EditorId, so the conditional no longer changes the structure id. The elevation argument becomes Position.y, which is the same value already sent as y. A test should decode a built entity for both the create and the update option, with and without extended entries. It should pin down what lands in the id, the position, slot 20 and the rotation, and check that the direction derived from rotation.y comes out right for quarter turns.